Two decontamination chamber tests in SurvivalTests open with the same setup, copied line for line. Both start the game outdoors, wait, queue an Investigate press, find DecontaminationChamber1, activate the entrance door and wait until it reports open. Because the setup is duplicated, any change to how the door is opened has to be made in two places, and the copies can drift apart. The setup should live in one shared place. Both tests must keep behaving exactly as they do now.

Right now TheDecontaminationChamberSpraysThePlayerShutIn and TheDecontaminationChamberLeftAsItStartsSpraysNoMore each begin with the same steps. They call GameRun.Begin(SurvivalObjects.Outdoors) and run 30 frames. They add an "Investigate" input for the next frame, look up the chamber with Find<DecontaminationChamber>("DecontaminationChamber1") and call WorldTests.Activate("EntranceDoor"). Then they assert that the door's "isOpen" becomes true within 90 frames. After that the two tests part ways: the first tires the player and stands him in the chamber to wait for the spray, and the second stands him in, waits, and walks him back out.

I'll move the shared prefix into a private static helper that returns the chamber, since both tests need that reference afterwards. I'll give it a short comment saying that he opens the entrance door out of doors. Each test then starts by calling the helper and keeps its own steps. The helper stops at the open-door assertion and leaves out Tire and Stand, because the second test doesn't tire the player. Keeping the assertion inside the helper means a door that fails to open still fails whichever test hit it. A shared fixture or constructor wouldn't suit, because GameRun.Begin belongs to each test's own run. MiningTests gets the same treatment for its mining-device setup, so both files follow one pattern.

Nothing in the tests' behaviour should change: the frame counts, the input timing and the 90-frame limit all stay the same. Both tests should still pass unchanged. That is the check that nothing was lost in moving the steps.